When a card is dragged in the task panel, the drop position comes out wrong in some cases. A card held at the very top of a column, beside cards of its own height, cannot drop at the first position. A card that has been picked up but not moved may also land somewhere other than its original place. Dropping should reach every position reliably, and an unmoved card should stay put.

Right now `GetDropIndex` works out the dragged card's centre from `dragOffset + dragExtent / 2`. It returns the first index whose centre, at its place without the gap, lies strictly beyond that point. Take three cards of 20 with the dragged card at offset 0. Its centre is 10, and the first card's centre is also 10. The strict comparison fails, so the result is 1 and index 0 can never be reached. The same dependence on the dragged card's extent means a card taller than its neighbours can shift forward before it has moved at all. The centre-to-centre rule is the cause.

I will compare the near edge, `dragOffset`, against each card's centre instead. The near edge is probably kept from 0 by the drag code, so an offset of 0 always falls before the first centre whatever the extents are. A card that has not moved sits at `offsets[k]`. That is below card k's centre and not below card k−1's centre, because card k−1's whole extent and the spacing lie between them, so it stays at k. This also makes `dragExtent` unused, so I will drop the parameter. The panel caller still computes `gapExtent` for the gap itself but stops passing it. The test should use the boundaries 25, 75 and 120, which fall at 24→0, 25→1 and 75→2, and should add the case of equal extents of 20 at offset 0 giving 0.